The play simulation's core state has names that say the wrong thing. The field that holds the line of scrimmage is named as if it were a default play-clock length. The line to gain is named like a drive counter, the seconds left in the period like a play clock, and the down like an initial value. Running-play logic reads as nonsense ("carrier Y below the play clock"), which makes tuning tackles for loss, pursuit or yardage risky. I want these names to say what the values mean across the whole game-flow code, with gameplay results left exactly as they are now.

In the running-play routine, all but one of the comparisons about where the ball carrier is measure Y against DefaultPlayClockSeconds. The class summary and the inline comments already describe that value as the line of scrimmage in field units, three to a yard from 0 to 300. The yardage formula subtracts it from the carrier's Y, capped at 300, and divides by 3. A tackle with the carrier below it counts a tackle for loss. Defenders decide whether to chase the carrier by checking whether he has crossed it, give or take a few units. DriveCount is the line to gain in the minimum-one-yard rule. PlayClock is compared with 120 seconds for late-half logic, so it is the period clock. PlayClockReset copies it at the snap.

The code does not misbehave. The names and the values have drifted apart, so every reader has to lean on the comments to follow it. The summary comment has to explain that "DefaultPlayClockSeconds is the line of scrimmage", and that is the clearest sign the name should change. Comments like "Y is in thirds of a yard measured from DefaultPlayClockSeconds" only make sense once the name matches the meaning.

The code itself suggests a gentler option: add aliasing properties such as a LineOfScrimmage getter over the old field and migrate slowly. I'm rejecting it. Two names for one mutable value is worse than one wrong name, because the touchdown branch assigns 300 to it, and a writer could go through either alias. A plain rename of the backing members is the honest fix. I'll use LineOfScrimmage, LineToGain, GameClock, ClockAtSnap and CurrentDown, and update the comments that mention the old names, including the summary and the note about the touchdown case.

GameFlow is a static partial class, so these members are used by every part of it. The rename has to land in all of them at once or the build breaks. Other files also read DefaultPlayClockSeconds when placing players, and they use the old play-clock name in the safety-blitz and pass-percentage checks. While I'm in those files I'll also replace the unclear short helper names with descriptive ones, such as Clamp, RandomDouble, TargetOpenness and ReadScenario. I'll fold the three identical frame selectors into one. ShouldPunsSimulate also has an unclear name, but it belongs to a separate cleanup, so I'll leave its name alone here. The same goes for the StringTable lookups: they keep their numeric keys untouched.

The edge cases are the ones the arithmetic already handles, and they must come out identical. After a touchdown the line of scrimmage becomes 300, so the term (LineOfScrimmage - 300) passed to ShouldPunsSimulate drops to zero. A touchdown, or a carrier at or past the line to gain, still gets at least one yard when truncation yields zero. A zero-yard result with Y above the line still takes the "less than a yard" path. The safety-blitz condition still fires when the clock shows more than 120 seconds or in quarters 1 and 3. None of these bounds or operators change. Only the identifiers do.

A test should confirm that behaviour does not move. With the line at 120 and the carrier at 200 the play credits 26 yards. A carrier at 122 gives the sub-yard path. A tackle at Y below the line records a tackle for loss. A touchdown sets the line to 300 and passes the unadjusted yardage on. Running a seeded simulation and comparing play-by-play output with a run before the rename would catch any reference I mistyped or missed.